Each time the player touches a jump pad, global gravity is multiplied again by the pad's gravity modifier. Repeated launches compound, so after a few jumps gravity is far weaker (or stronger) than intended. Every launch should give the original gravity scaled once by the modifier.

Right now OnTriggerStay, once the buffer has run out and a Player is touching, launches the player through Init_Jump. It then does Physics.gravity *= _gravityMod. Physics.gravity is global state, and the multiplication reads whatever value is already there. So a 0.5 modifier applied twice leaves a quarter of the gravity, which is exactly what the old comment warns about. The fix is to scale from a fixed reference rather than from the current value.

I'll keep one static base gravity that is captured the first time any pad fires, and on each launch assign base times mod. Dividing back out after landing is the other option, but nothing here knows when the effect ends, and a mod of zero would break the division. Because the base is static, it is shared by every pad, so pads with different mods don't stack on each other either. One catch: the base is captured lazily, so any other code that changes Physics.gravity before the first launch becomes the base. Whatever resets gravity elsewhere still needs a look. A test should trigger the same pad twice and expect gravity to equal the original times the mod, not the mod squared.